When a DBRecord or a Room is passed to Empty or AAdd, the conversion to a Usual is written differently across the codebase. Here it is a C-style cast or an implicit conversion. These call sites should convert to Usual one explicit, uniform way, so the conversion point is plain and consistent with the other windows and dialogs.

In RoomNameListEditorWindowName.Add, the empty-record check converts oRecord with a C-style (Usual) cast before calling Functions.Empty. In RoomNameRecordCommon, the loop that builds Room objects passes room straight to Functions.AAdd and leaves the conversion implicit. Both compile, but they depend on whichever user-defined conversion the compiler picks. The sibling editors, such as RoomNameListEditorWindowDesc and the ExistingEquipment dialogs and views, are being moved to calling __Usual.op_Implicit directly. I want these two sites to match that.

Calling op_Implicit explicitly should give the same result as the cast or implicit conversion, so behaviour for a null oRecord and for each added room should stay the same. The nearby Functions.Empty((Usual)array) cast is probably part of the same cleanup, but I'll leave it alone here. A test should confirm that Add with a null record still takes the _GetName path, and that the room array length still equals the number of query rows.